The NewBookingData constructor that copies an earlier step takes its manager and resource as parameters named just "m" and "r". At call sites and in IntelliSense these names say nothing. They should read clearly, with behavior unchanged.

This NewBookingData constructor takes an earlier NewBookingData and copies its Product, StartDateTime and EndDateTime. It then sets Manager and Resource from two parameters named m and r. Those single letters are the names callers see in tooltips and named-argument syntax, and they are easy to misread. I want to rename them to manager and resource so they match the properties they fill. I'm keeping this.Manager and this.Resource explicit, so the new names don't shadow anything confusingly.

Nothing in the body's logic changes. The data argument still must not be null, as the doc comment says. Positional callers are unaffected. Any caller using named arguments "m:" or "r:" would break, so I probably need to search the project for those. No other file changes with this. A test only needs to confirm that Manager and Resource still come from the passed objects and the product and times still come from data.